In the Wirepas NFC tag configuration screen, the BLE emit period value is not always checked against its validation rule. Depending on the branch taken just before it, an out-of-range value can pass validation and be written to the tag. Every entry with that parameter name should be validated.

The validation loop walks the properties and accumulates into isValid. The preceding branch applies TagWleRules.matchWirepasBleEmitPeriodOld under a nested condition. The check for the localized KEY_TAG_WP_BLE_EMIT_PERIOD name is chained to that branch with an else. So whenever the preceding condition is true, matchWirepasBleEmitPeriod never runs for that property, even if its name matches the emit-period key. This is probably the case when the same entry also meets the old-rule path, or its inner version test fails.

I am turning the chained else into a standalone if, so the name comparison is evaluated for every property on its own. Because results are combined with &=, a property that hits both branches now has to satisfy both rules. I need to confirm that is acceptable and not too strict for older firmware. I should also check whether later else-if arms were relying on this branch being part of the chain.

A test should pin down that an emit period outside the accepted range makes isValid false, including when the earlier branch also matches.